Each page test class in the UI test project repeats the same setup. It builds its own NotificationAppService, collects raised toasts into a private list, registers the service, and defines its own helper that clicks a button by its text. This is copy-pasted boilerplate, and it drifts as new page tests are added. Every page test should get toast capture and click-by-text from the shared page test base, so new tests don't have to rebuild them.

Right now ApuracaoResultadoPageTests, AccountAdminConfiguracoesPageTests, ControladoriaPageTests and HubPageTests each keep a private `_toasts` list. Each constructor creates a NotificationAppService, hooks ShowToastTrigger to append (title, message, level) to that list, and registers it with AddSingleton. Most of them also declare an identical private static `Click<T>` that finds the first button whose trimmed text matches and clicks it. The logic is the same everywhere, so it belongs in PageTestContext, which they all derive from.

I'll give PageTestContext a protected `Toasts` list with the same tuple shape and register the notification service in its constructor, before SignIn. I'll also move `Click<T>` there as a protected static, which means the base file needs the Components, Domain.Enums and AppServices.Services usings. Keeping the tuple shape lets the assertions just change `_toasts` to `Toasts`. Predicates on Level, such as Sucesso, Success, Warning and the Error/Danger exclusion, and on Message stay as they are.

Ordering is the main risk. HubPageTests and ApuracaoResultadoPageTests still do work in their own constructors: setting hub state and wiring Hub events, or replying to the lojas endpoint. Base constructors run first, so the service is registered before any of that, just as before. Any other page test class that still registers its own NotificationAppService probably needs a look, because a second registration could replace the captured instance. The existing assertions already pin the behaviour down: the success toast after posting the action plan, and the warning mentioning CORRIGIR with no POST sent. They should pass unchanged.